In the data generator's internal helpers, several local variables and parameters have names that are misleading, abbreviated or misspelled. Examples are `default_SC`, `ECUTM`, `forEnumSigData`/`nextEnumSigData`, a parameter spelled `paramter`, and a parameter called `List`, which reads like the generic type. There are also a few dead assignments. Together these make the switch-code, timing and channel-merge logic harder to review than it should be. The names should say what each value is and the redundant statements should go, with the generated output left exactly the same.

The code does what it should, but it reads badly. In the switch-code block, each of the three cases stores the frame's default cyclic or event switch code in `default_SC` and then writes it into `defaultSwitchCodes[0]` or `[1]`. In the repeating-time-range code, the user-defined transmission-mode branch walks `TMTiming` entries and uses a variable named `ECUTM` for what is really the first `KMatrixCyclicControlledTiming` child. The channel-merge routine pairs entries with the same `FrameRef` and a different `ChannelID` and stores 1-based indices in `PDUMergeRef` and `PDUMergeRawRef`. Its loop variables are `forEnumSigData` and `nextEnumSigData`, which suggest enumeration, not "the entry" and "its partner". `ConvertListToArray` takes a parameter named `List` and fills an array called `ObjectList`. `ParameterValueToString` has a misspelled `paramter` and a `tmp` string.

I want names that match the domain: `defaultSwitchCode`, `cyclicTiming`, `entry` and `partner`, `list` and `objectArray`, and `parameter` and `text`. The same cleanup is happening in the neighbouring generator classes. There, `channelPorts` becomes `secondChannelFrames`, `tisCall` becomes `frameStruct`, and `canOutPorts` becomes `ports`, so this file should follow the same style. I am choosing a straight rename over restructuring, such as pulling the repeated `DefaultCyclicSwitchCode.GetValue(HILFrame)` lookups into one local. The existing comments describe the current control flow and edge behaviour, for example that slot 0 is forced to -1 for event-only types and that `.Value` is read without a null check. A rename keeps those comments accurate and makes the review trivial.

I also drop two redundant statements. `repeatingTimeRange` is first set to a new empty `List<double>` and then immediately overwritten by `GetRepeatingTimeRange_WOT`, so I can declare it and assign it in one step. In the timing loop, `ECUTM = null` runs before the child-count check, but the variable is only read inside that `if`, right after it is assigned from `.First()`. With the reset gone, C# definite-assignment rules still hold because `cyclicTiming` is declared without an initializer and every read follows an assignment in the same block. Before I remove it, I still need to confirm that nothing after the inner block reads the variable. If something did, the compiler would reject it, which makes this a safe check to lean on.

The parameter renames are the one place where a rename can affect callers. Both methods are `internal static`, so only code in this assembly calls them. A call that passes named arguments such as `paramter:` or `List:` would stop compiling. Positional calls are unaffected. I probably won't find any named-argument calls, but a search is worth the minute. Renaming `List` to `list` also stops the parameter name from reading like the generic `List<T>` type inside that method.

Nothing observable should change. The merge routine must still skip the same-list partner search for entries whose ref is not -1 and must still let the last matching raw entry win. The comma-to-dot normalisation must still apply only to `float`, `Double`, `ulong` and `long`, and the method must still return an empty string for null. I am not changing any of that behaviour here, only the names.

For tests, I want to pin current behaviour so the refactor is provably neutral. `ParameterValueToString` should turn a double into text with a dot under a comma culture, leave other types untouched, and return "" for null. `ConvertListToArray` should turn nested lists into nested object arrays and copy other elements by reference. The merge step should give entries at positions 0 and 2 the values 3 and 1, and should leave same-channel duplicates unlinked. For switch codes, a cyclic frame with the TX-mode interface disabled should get -1 in slot 1, and an event frame should get -1 in slot 0.